Several provider methods are still called by meaningless scrambled names. Two of them ask whether the database is opened shared and whether it is read-only, and they are used throughout the data-import and table-creation code. Readers cannot tell what these calls mean. They should have descriptive names, with no change in behaviour.

In this file, the dataset import code creates each table through CFNAFPDMMFDIAEEIBNHKDEMMIPDPFLLHGAHM. It passes the negation of EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA() as one flag and DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF() as another. CopyData then opens each destination table with _OpenTable, again passing DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF(). Other call sites make the meaning clear. One check throws error 109 when a table "is not open in shared mode", so the first method is IsShared. ImportXml throws error 337 when the second method returns true, so that one is IsReadOnly. The lock pair is being renamed in the same sweep, to LockTree and UnlockTree, as is the culture getter, to GetCulture.

This is purely a rename. I am not adding wrapper methods, because keeping both old and new names would leave two spellings for readers to reconcile. Every caller in every file has to move at once, including the sync-tracking and relation code, or the build breaks. No semantics change, including the negation in !IsShared(). The existing import and copy tests should keep passing unchanged. What they should pin down is that a read-only database still rejects ImportXml, and that tables still open with the same read-only flag.